Tapping out a fire defect, or a screw defect's smoke, sometimes never finishes the repair. The emission rate drops by a step size that doesn't divide the start value evenly, so it never becomes exactly zero. Repairs should always complete, and recovery should stop at the starting rate.

Each tap in FireDefect subtracts tapStep from rate.constantMax. The repair counts as done only when that float equals exactly zero. When tapStep doesn't divide the starting emission evenly, or rounding creeps in, the value skips past zero or sits just off it. Then DestroyInjury never runs and the "rec" tween keeps getting rescheduled. FireRecovery has the mirror bug: it keeps regrowing while startEmission != rate.constantMax, so it can overshoot and never stop. ScrewDefect compares minEmission.constantMax to zero the same way, so it needs the same fix.

I'll keep the stepping and use tolerant checks instead of snapping or clamping the value. Completion happens when the absolute rate is below half a step. Recovery continues only while the rate is below startEmission minus half a step. That makes recovery stop once it is within half a step of the start, or if it overshoots. Half a step is wide enough to absorb rounding error but too narrow to end the repair one tap early.

Tests should cover a tapStep that doesn't divide the start value. The repair must finish after the expected number of taps, and recovery must stop after regrowing back to the start.